The installer's paint handlers and folder dialogs leak GDI and component resources. Every repaint allocates a new pen and graphics path and never frees them. Each folder pick leaves the dialog undisposed. Across a long setup session this adds up. These objects should be released once used.

In OnPaint this control builds a Pen and a GraphicsPath from PathHelper.SetPath inline, inside the DrawPath call, and drops both. Pens and paths wrap native GDI+ handles, and OnPaint runs on every invalidate, so the handles pile up until the finalizer gets to them. In btnChange_Click, the folder dialog is created, shown, and read through SelectedPath, and then it is simply abandoned. The same pattern appears in the other custom-drawn controls and in the main form's folder picker, so I am fixing it across all of them.

For the paint code I pull the pen and the path into locals and wrap them in using blocks, so they are freed even if drawing throws. For the dialog, the simplest change is to call Dispose after reading SelectedPath, which keeps the existing if/ShowDialog shape intact. A using block would be the sturdier option if the body ever grows. The border colour and geometry stay the same, so the drawn output should not change. This is hard to pin with a unit test. At most I would check for a flat GDI handle count across repeated repaints.